In the player role selection screen, when a team has no formation of some class (for example no archers), the formation rows show the wrong state. Locked sergeants, enabled or disabled state and loosely matched AI leaders are looked up by the row's position in the team's formation list. The controller's dictionaries are keyed by the formation's own index. As a result, the cavalry row can show a sergeant that belongs elsewhere, or be enabled when it should be locked. Each row should reflect its own formation's data, whatever formations are missing before it.

Today SetAvailableFormations copies PlayerTeam.Formations into _allFormations and loops with i. It uses i as the key into lockedFormationIndicesAndSergeants and remainingFormationIndices. SetAIFormationOwners does the same with looselyMatchedFormationIndicesAndSergeants, using the row index i. The comments already admit the assumption: the team's formation order must match the caller's indices. Meanwhile the selection handler reports newSelectedFormationItem.Formation.Index back through _onSelectionChange. So the controller speaks in Formation.Index while the view reads by list position. Those agree only when no empty formation is left out of PlayerTeam.Formations before a given one. With infantry and cavalry but no archers, the cavalry sits at position 1 while its Index is different. Every lookup for it then hits the wrong key.

The fix is to key every lookup by the formation's Index rather than by position. In SetAvailableFormations I use _allFormations[i].Index for the locked-sergeant check, for the sergeant fetch, and for the IsEnabled test against remainingFormationIndices. I could instead reorder or pad _allFormations so that positions equal indices. That would mean inventing rows for empty formations, and it fights the list the team hands us. Using Index matches what the selection callback already reports, so the view and controller share one key space.

In SetAIFormationOwners the Formations collection can include a row with no formation, the no-formation row. Its Formation is probably null, so I guard with a null check before reading Index. This also removes the old quirk noted in the summary, where a key equal to the number of formations would have updated the no-formation row; that sentence goes from the doc comment. Enabled rows with no entry still get cleared, and locked rows stay untouched, as before. The comment in the selection handler should drop the claim that Index and row position match. The team's GeneralAgent is still set as every row's commander, unchanged.

A test should build a battle with infantry and cavalry but no archers, so the cavalry's Index differs from its position. It should then check through the rendered rows that each row shows its own leader, class and size. A sergeant handed to the cavalry Index should land on the cavalry row. Picking that row should send the cavalry's Index to the controller. The test should also cover the player-as-general case, where all formation rows are disabled.